The admin visitors page's view model uses terse, inconsistent local names in its visitor-list and badge-loading code. The badge label pulled from the lookup is called "holder" in one place and "h" in another. The two API results in the badge loader are just "br" and "lr". A reader has to trace each call to tell which result is the badges and which is the open visits. I want these locals to say what they hold and to use the same name wherever they mean the same thing. Nothing users see should change.

There are two places where the page fills `_visitors`. Each builds a `VisitorItem` with an optional badge label found through `_badgeLabels.TryGetValue` on `w.BadgeCode`. The out variable is `holder` in one place and `h` in the other. Neither name is accurate: the dictionary is `_badgeLabels`, so what comes out is a label, not a holder. "Holder" is used further down to mean the name of the person carrying a badge, in the `holders` dictionary. Reusing it for a label invites confusion. I'll call the out variable `label` in both places.

In the badge loader, `br` and `lr` hold the results of `VisitorsApi.BadgesAsync()` and `VisitorsApi.OpenVisitsAsync()`. `lr` is especially unclear; it probably once meant "list result", but nothing in the current code says so. I'll rename them `badgesResult` and `openVisitsResult`. Every use has to follow: the failed-badges check that sets `BadgesError` from `ErrorMessage` with the localized fallback, and the pattern match that builds `holders`. Control flow stays exactly the same. The badges call still runs before the open-visits call. A failed badges fetch still sets the error, calls `RaiseBadges()` and returns. A failed visits fetch still only means there are no holder names.

I'm leaving the pattern variables `badges` and `ok`, the loop variable `w`, and the `holders` dictionary alone. They already read fine, and this is meant to be a naming tidy-up, not a restructure. I could pull the two `VisitorItem` constructions into a shared helper, but that would change more than the naming problem asks for. One thing to check is scoping: in the `foreach` bodies, the out variable `label` must not clash with any other local of that name in the same method. No new test is needed, because behaviour doesn't change. The existing view model tests for badge labels and the badges-error path should pass unchanged.